The UI scripts carry small noise: `.gameObject` called on values that are already GameObjects, loop counters declared far from their loops, locals named `gameObject` that hide the component's own property, stray semicolons, unused lookups and needless casts. Clean these up so the code reads clearly, with no change in behaviour.

In `MapDataItem.SetUI` the counter `i` is declared before the loop that clears `StarList`, even though nothing uses it after the loop. The code then calls `.gameObject` on `StarList[i]` and on `GoStar`. `GoStar` is passed straight to `Instantiate`, and the clone comes back as a `GameObject`, so `GoStar` is already a GameObject. That makes `GoStar.gameObject` just the object itself. I'll move `i` into the `for` and drop the extra accessor. The one thing I need to check is that `StarList` holds GameObjects and not components. If it held components, `Destroy(StarList[i])` would strip only the component and leave the star in the hierarchy. The list is probably filled with the `go` clones, but I'll confirm that before trusting the shorter call.

The same noise shows up elsewhere, so I'll fix it there too. Several controllers name a local `gameObject`, which hides the MonoBehaviour property. I'll rename those to `item` or `head`. I'll also drop the `(GameObject)` casts and the explicit `Instantiate<GameObject>`, remove the `;;` in `HomeCharController`, and delete the unused `userMaps` lookup in `MapMainController`. `DevelopCommand.Execute` can take `CallBack` directly, provided that converts to the delegate type. A good check is to call `SetUI` again with a different `level` and confirm that only `level-1` stars remain, with none left over from before.